Reopening windows leaves the window manager in a broken state. Opening the same popup twice leaves a stray shield on screen after it closes. Reopening a popup while it is still sliding out gets it torn down anyway. Opening the body window that is already shown closes it. When the editor ends a test play, it queues the game window's close and opens the stage maker at once; opening the game window later then fails to close the stage maker. The result is stuck overlays and two body windows at once. Reopening should simply keep one window, one shield and one current body.

In the Body case of the open path, the manager closes `curWindow` whenever one is set, without checking whether it is the window being opened. Reopening the shown body window therefore closes the window itself. On the close side, the Body case sets `curWindow = null` unconditionally. The old window's close runs as its own coroutine and is not awaited, so a close queued for a window that has already been replaced clears the pointer to its successor. Take a close of `GameWindow` followed by `OpenImmediate<StageMakerWindow>`: it leaves `curWindow` null. The next `GameWindow` open then closes nothing, and `StageMakerWindow` stays up. I will guard both sides. The open skips the close when `curWindow == window`, and the close only clears `curWindow` when it still points at the closing window.

Shields leak for a similar reason. Every open with a shield type assigns `window.shield = ShieldPull()`, overwriting whatever the window already held. Two opens pull two shields, and teardown pushes back only the last one, so one stays active. I will pull a shield only when the window holds none and otherwise reuse it, updating its `Order` and calling `ShowShield` again. This depends on teardown clearing `window.shield` after `ShieldPush`. Without that, a window that closes fully would come back holding a pooled shield that something else may already own.

The teardown skip after the hide tween only covers single windows, through `data.isSingle && data.numOpened != 0`. A non-single popup reopened mid-slide is torn down, and its shield is pushed, even though it is live again. For popups, the state that shows it is live again is that the window is back in `popupStack`, so I will also skip teardown when `popupStack.Contains(window)`. I prefer this to adding another counter, because the stack already carries that information. The window has already been hidden by the time of this check, though. I still need to confirm that the reopen path makes it visible again, since the test asserts `activeInHierarchy`.

The tests should pin each case down by counting active `ShieldWindow` objects across `Engine.Objects`. Opening a Yes popup twice and answering it should leave no popup and zero shields. Answering a popup, reopening it 0.1s into its slide-out and then running to completion should leave it present, active and behind exactly one shield. After an `Initialize` run, reopening the shown `StageMakerWindow` should keep it. The editor's queued-close sequence should end with `StageMakerWindow` gone once `GameWindow` opens again.